In the area/district lookup action, the result of CommonDAL.GetAreaDistrictList is held in a local named `List`, which shadows the type name and sits next to a lowercase `list`. That makes the code confusing to read. Give the local a descriptive name without changing behavior or the JSON response.

Right now the handler calls CommonDAL.GetAreaDistrictList(type, em.data, pid) and stores the result in a local called `List`. It then projects that into a local `list`: AreaName/AreaID when type == 1, DistrictName/DistrictID otherwise. Both projections go into ht["data"] with code 200 and msg "成功". Having `List` and `list` side by side, with `List` also the name of the generic type, is easy to misread, though it compiles.

I'll rename the local to `areas` and update both Select calls. While there, I'll drop the explicit `<AreaModel>` type argument on ToList, since inference yields the same List<AreaModel>. I'm leaving the projected `list` variables and the hashtable keys alone, because they shape the response. This matches the naming cleanup going on in the other controllers. No behavior changes. If a test exists, it should confirm that both type branches still return the same anonymous field names and values.